The main program works out its own folder by cutting the assembly location at the last backslash, and builds the path to MCConnections.exe by adding a backslash and the file name. Where "/" is the separator, as under Mono when the tests run, neither holds and the wrong path comes out. The program folder and the MCConnections.exe path should come out right whatever the platform's separator is.

RunPath walks backwards through the assembly location looking for "\" and returns everything before it. AppPath in the shared module does the same. If there is no backslash, both return the full location unchanged, file name included. Under Mono the location uses "/", so RunPath and AppPath end up naming the executable itself rather than its folder. The two places that launch MCConnections.exe after a failed main connection or a failed IsPasswordOn then glue "\MCConnections.exe" onto that, which gives a path that names no real file. I will replace the hand loop with IO.Path.GetDirectoryName on the assembly location. I will build the launcher path with IO.Path.Combine rather than fixing the scan to also look for "/", because the framework already knows the platform's separators and rules.

One edge case changes. For an executable sitting at a drive root, GetDirectoryName keeps the root's trailing separator, where the old cut did not. Path.Combine copes with that, so using it at the call sites matters. Plain concatenation would give a doubled separator. The shared module's AppPath, and its doc comment, change the same way. Other callers that still append "\" to AppPath() probably need a look too. A test should pin down that RunPath and AppPath give the folder holding the assembly, and that the combined launcher path is MCConnections.exe inside that folder.